The using directives at the top of this DocEngine validations file have piled up. Many imported namespaces, such as several EvvaRex.Tools, Licences, Mensajeria and Localization ones, are probably no longer referenced by anything in the file. That clutter hides the file's real dependencies and ties it to projects it may not need. I want the header cut down to the imports the code actually uses, with no change in behaviour.

The file opens with a long block of usings. Beside Dapper, EvvaRex.Tools.Dapper, the Modelos.Shared Base, Enums and Transaccional namespaces, and BussinessObjects.Engine and Items, it pulls in many namespaces whose types the body probably never touches. Examples are Tools.Dapper.CX, Reflection, Logger, FileLoader, the Extensions namespaces, Administracion.Licences, Configuracion, Mensajeria, Localization.Frases and Sharp.Server.Helper. The same kind of cleanup is running across other BussinessObjects files, so this is part of a wider pass and not a one-off.

I'll keep the namespaces I believe the file relies on, including the static imports of Dapper.SqlMapper and SecurityValidations, and drop the rest. The main risk is extension methods: a namespace can look unused while its extension methods are still called, and removing it would break resolution. That applies especially to Tools.Extensions, Tools.Extensions.Conversions and BussinessObjects.Shared.Extensions. I still need to check those call sites, and any type names that could resolve to the same name in two places. The compiler is the real check. The project must build with no new errors, and the existing validation tests should pass unchanged, since nothing at runtime should differ.